When checking whether the email/Outlook remote service is running, the probe call that follows a successful Open can fail over HTTP, because Open succeeds even with no listener. Today such a failure does not move on to the next address the way a failed Open does. Probe failures should advance to the next candidate address so a working endpoint can still be found.

In IsRunning, after opening the send worker client, the code briefly changes OperationTimeout and calls GetAvailableFunctionality, and the Finally block restores the previous timeout. When the call throws, the outer Catch logs a one-time warning, calls DisposeFaulted on _sendWorker and returns False. Over HTTP, Open succeeds even when nothing is listening, so the real failure only shows up at this probe. The logic that moves to the next address is probably keyed on sendItemWorkerIndex and is run only when Open fails. That leaves a dead address stuck in place.

I add an inner Catch that does what a failed Open does: it increments sendItemWorkerIndex, disposes _syncWorker and _outlookWorker, and rethrows so the outer handler still logs and returns False. The Finally still restores the timeout. In the outer handler I switch from DisposeFaulted to DisposeService for _sendWorker. A channel whose probe failed may not be in the Faulted state, and I want it torn down either way. I still need to confirm that DisposeService handles Nothing and faulted channels, and that the index wraps around past the last address. A test should check that a throwing probe advances the index, so the next call tries the next address.